The road block in the test scene does not look like the real one. It puts a construction barrier across the middle, between the two police cars, and leaves both shoulders open. So a test rider cannot ride through the gap between the police cars as a player would, and a rider on a shoulder goes around the block when it should hit something. The road block should have police cars on the outer halves of the lanes, construction on both shoulders, and an open gap in the middle. Ride tests of the road block depend on this layout.

Today `RoadBlock()` builds a "Police" anchor object with two police anchors at x = -4 and x = 4, turned +25 and -25 degrees. It then adds one "Barrier" at x = 0 on `ConstructionLayer`, with a Renderer, a kinematic Rigidbody, a 4 × 1.2 × 1 box and a `Scorable`. That barrier fills the space between the cars and leaves the shoulders clear, which is the wrong way round. A test that holds the bike on the centre line runs into construction, and a test that steers to a shoulder gets past with nothing in the way.

I'll move the police anchors out to x = -6 and x = 6 and keep their angles, so the middle opens up between them. I'll build two barriers, at x = -11 and x = 11, for the shoulders. Each keeps the same layer, components and box as today. I'm building them in a loop over the two sides rather than copying the block twice, so the barrier setup stays in one place. I'm giving them distinct names, "Left Barrier" and "Right Barrier", so each can be found on its own. Moving the single barrier would only cover one shoulder, so that isn't enough. I haven't confirmed that ±11 lands on the shoulders and ±6 on the outer lanes for this highway's width; that still needs a look. The rigidbodies stay, so a hidden road block still hits nothing. The comment above the method needs rewriting to describe the new layout.

A ride test should pin both outcomes down. A rider held on the centre line passes the road block without crashing. A rider held on a shoulder runs into construction and crashes. I'd also check that a hidden road block causes no crash at all.